The shared data types are scattered across many namespaces (world gen, runs, character, action graph, mechanics and more). Every consumer drags in long, brittle lists of usings. I want them gathered under the shared SOs namespace so references stay simple and the project still compiles cleanly.

This file already sits in LansaLix.Ares.SharedSOs, but it still imports LansaLix.Loc, LansaLix.Ares.WorldGen, Runs, Runs.Actions, Character, ActionGraph, ActionGraph.BOs and Mechanics to reach the types it uses. Once those types live under SharedSOs, the file's own namespace resolves them. Only the world-gen ones need LansaLix.Ares.SharedSOs.WorldGen, so I drop the old imports and add that single one. I could leave the old namespaces in place as thin forwarding shells, but that keeps the sprawl and risks ambiguous names. Moving the types outright is cleaner.

The consumers elsewhere change too. Many just gain a using for SharedSOs. Where something like TargetInfo or InteractionStateMachine is a containing class rather than a namespace, a static using is needed to reach the nested members. Some types, such as PlayerRecordPatchData, move out of their old files altogether. Unity serialization that records type names, for example SerializeReference fields, still needs a look. The main check is a full compile with no unresolved names, plus loading existing assets to confirm their references still resolve.